XmlFileLock.Lock currently fails straight away when another process holds the target XML file open with no sharing allowed. It should wait up to its timeout, as it already does when access is denied, so short-lived concurrent use of the file does not cause failures.

Today the retry loop in XmlFileLock.Lock, and the one in PskXmlTools.SafeLoad, catches only UnauthorizedAccessException. It sleeps a second and retries until the last attempt. A sharing violation from a file held open elsewhere surfaces as an IOException with HResult 0x80070020, so it escapes the loop at once. I'll widen the catch filter to that exact HResult rather than to every IOException, because FileNotFoundException must still throw; the SafeLoad test asserts that. I'll also make Lock release and rethrow on XmlException so a malformed file doesn't leave the lock held.

The test should pin the waiting behaviour. It holds the temp file with FileShare.None, and a System.Threading.Timer closes that handle after 500 ms. Lock is called with a 5-second timeout and should then succeed, with the loaded document equal to "<Targets />". Release runs inside the test so the file can be deleted in finally.